Type references across the launcher code are written out with their full namespaces in some places and by short name in others. The main window spells out System.Windows.Application, System.Windows.Media.Brush, RectangleGeometry and the imaging types in full, even though most of its other WPF types are referenced by short name. The same inconsistency appears in the app startup override, an API error handler and the game launcher's regex helpers. The code should read consistently, with short type names throughout, and should behave and look exactly as it does today.

Right now the main window mixes two styles. Most WPF types are referenced by short name: Window, Rect, CornerRadius, SolidColorBrush, LinearGradientBrush, Color, Point, HorizontalAlignment, PixelFormats, BrushConverter. A handful are written out in full. The updater shutdown calls System.Windows.Application.Current.Shutdown(). The corner clip builds a System.Windows.Media.RectangleGeometry. The preview snapshot and the skin dialog create System.Windows.Media.Imaging.RenderTargetBitmap, PngBitmapEncoder and BitmapFrame. The rank colouring and the dialog action casts go to System.Windows.Media.Brush, and the guest reset calls System.Windows.Application.GetResourceStream. None of these spellings changes behaviour. They only add noise and make a reader wonder whether a different Application or Brush is meant.

The only reason to keep a full name is an ambiguity, so that is what I have to rule out before shortening anything. The file already uses Color.FromRgb and Point unqualified, so System.Drawing cannot be imported as a namespace there, since Color and Point would then be ambiguous. That makes a bare Brush resolve to the WPF one. HorizontalAlignment is also used unqualified, which would clash if System.Windows.Forms were imported, so a bare Application should bind to System.Windows.Application. I still want to check the project settings for implicit or global usings that could bring in a competing Application. The compiler will report any clash as an ambiguity error rather than silently picking another type.

RectangleGeometry and Brush live in System.Windows.Media, which the file already imports. The imaging types do not. I need one more using for System.Windows.Media.Imaging, and then RenderTargetBitmap, PngBitmapEncoder and BitmapFrame can be written bare in both the preview capture and the skin re-encode. I am not going to use aliases or a global using here. Plain namespace imports match how the rest of the file is written, and they keep each file's dependencies visible at the top.

Other files have the same inconsistency, so I am cleaning them up in the same pass rather than leaving half the codebase in the old style. The App.OnStartup override takes System.Windows.StartupEventArgs while its base class is already the short Application. In the API client, the SerializationException catch should use the short name. That depends on System.Runtime.Serialization already being imported there, which I need to confirm. The neighbouring System.Xml.XmlException catch stays qualified in that change. The game launcher spells out System.Text.RegularExpressions.Regex and RegexOptions in HashPattern, IsPersonal and Matches. A using for System.Text.RegularExpressions lets all of them become Regex and RegexOptions. The patterns and options themselves stay the same.

For edge cases, the only risk is name resolution, not logic. Every expression keeps the same arguments: the corner radius values, the Math.Max(0, radius - 1) clip radii, the 96 DPI and Pbgra32 format of the snapshot, the resource pack URI for steve.png, and the resource keys passed to FindResource. The casts still target the WPF Brush, so converter and resource lookups behave as before. Where Application.Current.Shutdown() is called, the file must not be inside a scope that defines its own Application member. Since MainWindow derives from Window, not Application, that looks fine.

For verification, a clean build is the main test, because any ambiguity shows up as a compile error. Beyond that, I would check that the preview capture still writes preview.png, that signing out still restores the default skin face, that the skin dialog still opens with the re-encoded current skin, and that the regex helpers still classify the same paths as runtime or personal.